Three things on the code canvas misbehave. From the speed category, the left arrow does not reliably step back to the end category, and the category button does not show the end sprite. Pinch-rotating a held code breaks once an earlier finger has lifted, because the remaining fingers no longer match their touch positions. A flashing code fails when its colour list is empty, and it goes wrong when given a shorter colour list while it is cycling. Each case should behave sensibly and be covered by a test so it stays fixed.

Going back through the categories, each branch for the previous category does current_tab++. The tab index then depends on where it was before, not on the category it lands on, so it drifts. Each branch should set the index for its own category, for example 5 for endcat. In the test I will give the choice panel a "win" button wired to codes.EndCategory and set categoryFiveNormal to "end". Then two clicks on left_bg from speed must leave EndCategory active, and the Category button's normalSprite must be "end".

The drag and pinch code passes the stored finger id to Input.GetTouch, which takes an index. Once finger 0 lifts, fingers 1 and 2 sit at indices 0 and 1, so the lookup reads the wrong touch or fails. I will look up each touch by fingerId and fall back to the last known position when that finger is gone. The test creates a "left" choice and holds the mouse and finger 1 on it. It then places finger 2 first to the right of finger 1 and then above it. The z angle should come out as 90 to one decimal place.

UpdateColor computes current % colors.Count. With an empty list that is a division by zero, so the cycling step must be skipped when there are no colours and the sprite left white. SetColors only calls StopCoroutine("ShowColor"), which probably stops nothing if the coroutine was started another way. It also keeps current, which can point past the end of a shorter list. I will stop all coroutines and reset current to 0. One test gives an empty list and checks the sprite stays white over a few frames. It then starts cycling "RMKC", switches to "KW" mid-cycle, runs execute again, and checks the colour ends white without an error.

The track tests change as well, for double-click timing and stale segments, but those are in other files.